When a redraw fails partway, the viewer stops drawing. The request that failed stays queued, and the processing flag is never cleared, so every later redraw request is ignored until the program restarts. In the same way, when one row of the data file does not parse while a service's status is read, the file is left open, and later reads run into it. A failed redraw or a bad row should lose only that one piece of work: later requests should still be drawn, and the file should always be closed.

Right now the redraw path takes the first HistoryEntry, sets stats and date, and calls ProcessCurrent. Only after that does it call RemoveUnneeded(0) and set rawDataProcessing back to false. If ProcessCurrent throws, the surrounding catch handles the exception, but those two calls never run. The entry stays at the head of the queue and the flag stays set, so, probably, every later request sees processing as still busy and gets dropped. The status reader has the same shape. It loops over Program.DataReader.Stream, and the Substring/IndexOf call or the TextUtils.Read* calls can throw on a malformed row. In that case the Close at the end is skipped and the stream stays open.

The fix in both places is a try/finally. I keep the existing outer catch and only move the cleanup so it runs on every exit path. I could catch inside and carry on, but skipping bad rows or hiding drawing errors would change behaviour, and the outer handler already logs them. In the redraw, I put only ProcessCurrent inside the try, because the entry really has been handled once it has been attempted. Dropping it also stops a broken entry from failing again and again. The other report-loading loop has the same weakness, so it gets the same pattern, and I keep the comments consistent.

A test should give the viewer a redraw that throws and then a normal request, and check that the normal request gets drawn. A second test should feed the reader a row with no tab or with a bad number, and check that the stream is closed afterwards, for example by reopening or deleting the file.